In the JSON converter that builds an AccountResponse, each entry of the "users" array becomes an AccountUser, but that AccountUser is held in a local named `account`. Readers can confuse it with the account response itself. The name should say it is a user, with no change in behaviour.

The converter reads the "users" array from the root element. For each item it builds an AccountUser from fields such as "uid", "typeID" and "courses", and appends it to result.Users. The local holding each new AccountUser is named `account`, although the object being built is one user inside an account response. In a method that already works on an AccountResponse, that name points the reader to the wrong object. I am renaming it to `user` so it matches both the type and the collection it is added to.

Only the declaration and the single `result.Users.Add` call refer to the variable, so this is a purely local rename. The JSON property names, the parsing logic and the output stay the same. I should check that no other local in the method is already named `user`. Related cleanups sit beside this one: SyncResponse2 becomes SyncedUnitResponse, `resposne` becomes `response`, and some URL strings move to interpolation. No new test is needed. Existing deserialization tests for the users array should still pass unchanged.